The marker-selection loop in the Investigation level state names its local `go`, which reads like "GameObject" even though it holds a `GoatCameraTarget` component. That is misleading to anyone reading or debugging the clue-selection code. Give it a name that says what it is. This is part of a wider cleanup of unclear local names across the game scripts, and behaviour must stay exactly the same.

The loop walks `_markers`, fetches each entry's `GoatCameraTarget` and compares it to the passed-in `marker`. If it matches and isn't selected, it switches it on, shows the description label with its text, and points the main camera's parent `GoatCamera` at the `Marker3D` target transform in `ClueClose` mode. If it matches and is already selected, it switches off, resets the label to the target's name, hides the description and sets the camera back up. Every other marker is switched off.

The local is called `go`, and in Unity that almost always means a GameObject. Here it's a component, and code like `go.GetComponent<Marker3D>()` makes a reader wonder what type they're holding. `target` would clash in meaning with `GameRoot.Game.target` and with `GoatCamera.target`, and `marker` is already the parameter. So I'll use `pointer`, since the object points the camera at a clue. This is a rename only, so every use in all three branches has to change and none may be missed, or the code won't compile. No logic, comparisons or calls change. Other scripts get similar renames in the same sweep. There's no behaviour to test beyond checking that it compiles and that selecting and deselecting a clue still moves the camera.